The price-list trading module no longer builds against the current client-station settings types. The trading safety flags enum now has a different name from the `TradingSafetySettings` property on the settings object. The bare name of the trade-maker advertising animation enum also resolves to the module's own `TradeMakerAdvertisingAnimation` property instead of the enum. The module should compile again and keep its behaviour: flash only when the setting is Animated, and reset or zero the amount after a trade as the safety flags say. Unused using directives should go too.

Inside the module, checks like `Shell.Settings.TradeMakerAdvertisingAnimation == TradeMakerAdvertisingAnimation.Animated` rely on the bare name meaning the enum type. That happens in the constructor-time setup, in the settings-changed handler and in `StartFlashTimer`. The base prices module, though, has a property named `TradeMakerAdvertisingAnimation` that holds a bool, and a simple name binds to the member before the type. The "same name as its type" exemption does not apply because the property's type is bool, so `.Animated` is looked up on a bool and fails. The trading safety checks in the post-trade amount reset use `TradingSafetySettings.ResetAmountAfterTrade` and `ResetAmountToZero`. With the flags enum now under its own name, those need to point at that type.

For the animation enum I could add a using alias or write `global::`. But the sibling modules are being fixed by qualifying it as `FrontEnd.ClientStation.TradeMakerAdvertisingAnimation`, which resolves from inside `Dalneza.FrontEnd.ClientStation.Modules` through the enclosing `Dalneza` namespace. Using the same form here keeps the modules consistent and leaves the property name alone. I prefer that to renaming the property, which other code probably reads. For the safety flags I just switch to the flags type name, in step with the other modules.

The using directives for `Modules.Support`, `Modules.Support.Interactions` and `Communication.Clients.Grids` look unused in this file, so I drop them. Dropping them also removes a possible source of clashing type names. If anything still depends on them the build will say so, so I need to recompile and check rather than assume.

Behaviour must not move. The flash timer still starts only when the setting equals Animated, and `StartFlashTimer` still guards on `_timerFlashSubscribed`. The settings-changed handler still walks `InstrumentList` only in the Animated case. The amount reset still requires the reset-after-trade flag, and zero still wins over the default amount when the zero flag is also set. A test should cover the flash-timer gating and the post-trade amount reset across three cases: neither flag set, only reset-after-trade set, and both flags set. The last case must yield an amount of 0.